The report code, starting with the landscape time charter sheet, expects the user's options to supply what gets printed: the approval names and which approval boxes to show, the company name, department and phone number, the report formatting options and time unit, and how ports are displayed. The options do not provide these today, so the reports cannot get them. The options need to expose these values.

The options class currently holds the user's particulars. It exposes them through `Info`, which returns `PersonalInfo`. It also carries the raw values the reports need: `Approval0` through `Approval3`, `User` and `CompanyName`. It does not present any of these in the form the report code reads. I will add thin accessors. Each approval box shows only when its name is non-empty: `IsShowApprovalPlace` follows `Approval0`, and the numbered flags follow their own names. Null and empty strings both hide a box. The company department and phone number come from `User` and the company name comes from `CompanyName`. The workbook type gets its own `Operator` with the same getters. `DefaultApprovalManager` is the fallback the reports print when a workbook names no operator.

I am adding a `ReportOptions` property, initialised to a new instance so it is never null. `GetReportTimeType` reads its `TimeType`. For port display, `ShowFullCountryName` and `ShowTimeZone` return the `PortSettings` defaults, as the new `ConfigUtil` does. The display options class now also has settable properties with the same names, so I still need to check whether reports should follow the user's choice instead. Tests should cover these cases: an approval box is hidden when its name is empty or null; the company getters return the user's department and phone; and a fresh `ReportOptions` has two decimal places, with the time type passing through.